The parameter names on the `Evaluate` and `EvaluateErrorCheck` overrides in the area-reference token class do not describe what they hold. The `ParsedTokens` argument is called `stack`, the `EvalStack` is called `ccnd`, the `EvalContext` is `sheetInfo`, the `EvalOptions` is `messages`, and the `CellInfo` is `eef`. Code that reads `stack.EvaluateValue` or `ccnd.EvaluateRange` is misleading and hard to review. I want the names to match their types, consistently across the token classes, with no change in behaviour, so the evaluation code can be read and maintained safely.

In the area-reference class, `Evaluate` and `EvaluateErrorCheck` take a `ParsedTokens`, an `EvalContext`, an `EvalStack`, an `EvalOptions` and a `CellInfo`. Their names are `stack`, `sheetInfo`, `ccnd`, `messages` and `eef`. The body works out the two corners with `OffsetRow`/`OffsetColumn` against `sheetInfo`. It checks both with `IsValidReference` on `sheetInfo.CurrentSheet`, then calls `ccnd.EvaluateRange`, or in the error-check path builds two `global::CellReference` corners from `sheetInfo.ExcelFile`. The logic is fine. The names are the problem: the variable called `stack` is not the `EvalStack`, and the one that is has an opaque name.

The worst part is that `stack` is already taken by the wrong type. In sibling operator classes, `stack.EvaluateValue(...)` is really a call on the parsed tokens. Renaming only `ccnd` to `stack` would clash with the existing name. So I rename all five together as a set: `tokens`, `context`, `stack`, `options`, `cell`. This is the same scheme I'm using in the single-reference class, the external-reference class and the operator classes. The external-reference class keeps `ptgs` for its token argument for now, but gets the same `context`, `stack`, `options` and `cell` names for the rest.

I could also have renamed `NewFirstRow` and the other locals, or pulled the duplicated offset-and-validate block into a helper, since both methods repeat it exactly. I'm not doing that here. Mixing a restructuring into a rename makes the review harder and risks a real behaviour change. A rename-only pass can be checked mechanically.

The risk in a rename like this is substitution. Every `sheetInfo` must become `context`, never `stack`. The single `ccnd` must become `stack`. `messages` and `eef` must land in the same argument slots of `EvaluateRange`. The call order stays context, sheet, sheet, four coordinates, options, cell. The `+ 1` offsets on the coordinates don't change. `IsErrorReference` still runs first in both methods and returns `TFlxFormulaErrorValue.ErrRef`. The `tokens` argument isn't used in the body of either method, so there is nothing to remap there. These are overrides, so callers bind by position, and renaming the parameters doesn't affect them. I should still check that nothing calls these with named arguments, because a rename would break that at compile time. Anything elsewhere referring to these parameter names, such as doc comments, also needs a look.

Other token classes that override the same methods should follow the same naming so the hierarchy reads consistently. In the operator classes, the old `stack.EvaluateValue` calls become `tokens.EvaluateValue`, and where the `EvalStack` is passed through, as in the range-operator case, it becomes `stack`. I'll go through the rest of the `Evaluate` overrides for leftovers. Ideally the base declarations use these names too, though the compiler doesn't require it.

For tests, the existing formula-evaluation tests should pass unchanged, since nothing observable should change. The cases worth making sure are covered for area references are these: a relative area that shifts with the current cell, an area that offsets out of bounds and returns `ErrRef`, an error reference itself, and the error-check path returning exactly two corners on `context.CurrentSheet` with 1-based coordinates. If all of those hold before and after, the rename is correct.